MegaBro's event-unsubscribe helper is spelled "UnsignOnHitUltumateEvent". The typo makes the code harder to search and read. The life ratio also carries a redundant cast. Clean both up with no change in behaviour, so the enemy reads consistently with the "OnHitUltimate" naming it already uses.

In MegaBro, OnDestroy calls a private helper named UnsignOnHitUltumateEvent. That helper detaches IdentifyNextState and SwitchSkin from MegaBroAnimatorEvents.OnHitUltimateTriggered. The name misspells "Ultimate" and clashes with the event it handles, so a search for "Ultimate" misses it. I'm renaming the method to UnsignOnHitUltimateEvent and updating the call in OnDestroy to match. The method is private, so nothing outside the class should reference it. I'll still search the project for the old spelling, for example in a reflection-based or string-based call, since Unity only finds OnDestroy by name.

While I'm in the file, GetLifesNormalized casts both curLifes and lifes to float. Casting the numerator alone already forces float division, so the second cast adds nothing. The result is the same, including the zero-lifes case, where dividing by zero still gives infinity or NaN. Neither change alters behaviour. A quick check should confirm that destroying a MegaBro still unsubscribes both handlers and that the normalized life value is unchanged.